The launcher window's fields, controls and methods carry names that say nothing about what they hold or do. The licence session, the local install store, the update-check method, the licence button, the "check for updates" and "rollback" menu items, and the install button all have misleading or unclear names. For example, the rollback item reads like an exit item, and the licence button reads like a second cancel button. Anyone reading or changing the update, rollback and licence flows has to trace each name back to its meaning. Please give them names that match their roles, without changing any behaviour.

Right now the window keeps its subscription session in `session2` and its `LocalInstallStore` in `Navigator`. Every path goes through those two fields: the `EnsureSessionAsync` snapshot check and refresh, `InstallAsync`'s hash lookup, `ImportArchive` and `Root`, the update check, rollback, launch, and `SetBusy`. Neither name tells a reader that one is the licence session and the other is the on-disk install state. The control names are worse. `exitMenuItem` triggers `Rollback`, `nextMenuItem` triggers `CheckUpdate`, `cancelButton2` opens the licence window, and `nagafat3tstmj` starts an install. Why they were named this way is unclear. Together with `startAsync` and the single-letter `c` parameter of `SetBusy`, they make the wiring in the constructor hard to check by eye.

I want a pure rename with no logic change. The fields become `licenseSession` and `installStore`, and `startAsync` becomes `CheckForUpdatesAsync`. The controls become `licenseButton`, `checkUpdatesMenuItem`, `rollbackMenuItem` and `installLatestButton`, and `SetBusy` takes `busy`. I considered wrapping the old fields in new properties so fewer sites would change, but that leaves two names for one thing. I also won't touch the comments or the control flow. `EnsureSessionAsync` should keep its early return on an existing snapshot, its `LicenseDeniedException` handling and its final snapshot check exactly as they are.

Since `LauncherWindow` is a partial class, the rename reaches several parts. That includes the nested state and action helpers that reach in through `Window.session2` and `Window.Navigator`. `CheckUpdate` also calls `startAsync`. The control names are probably declared as `x:Name` values in the window's markup, so that file still needs a look and must be renamed in step, or the generated fields will not match. I also need to check that no other file still refers to the old names.

The build is the first test, because any missed reference fails to compile. After that, I want to confirm by hand, or with a UI test if one exists, that the rollback menu item still runs rollback. The check-updates item should still run the update check, and the licence button should still open the licence window. `SetBusy` should still enable and disable the same controls under the same conditions as before.